With the custom baud-rate mode (checkBox_myBTL) on, the shift-clock settings never get written, because the method bails out whenever no preset is selected in comboBox_ShiftClock. The T1H high time also gets truncated past 255. Turning on custom mode should also switch off GCLK prescaling. Custom timing values need to reach the board intact.

Today the method that writes the shift-clock settings returns early whenever comboBox_ShiftClock.SelectedIndex is -1, and the comment says that nothing is written then, RZ_T included. In custom mode (checkBox_myBTL checked) the user enters the rate directly, probably without choosing a preset, so custom values are silently dropped. I am limiting the early return to the case where the preset list is actually in use, meaning the checkbox is unchecked. When the user edits numUD_T1H, the handler casts the value to byte before storing it in RZ_T1H. Any T1H above 255 wraps around, while textBox_T1L is still computed from the full value. Casting to ushort matches a wider field. I should check that RZ_T1H is in fact ushort and that the control's maximum stays within that range.

When the custom-mode checkbox changes, its handler sets DclkUnitCycle to 78, matching 1600 Kbps. With a GCLK prescaler still on, that cycle count would be wrong, so I am also setting GCLKRate to 0 there. Tests should pin down that custom mode writes values with no preset selected, that preset mode with no selection still writes nothing, that T1H above 255 is stored unchanged, and that GCLKRate reads 0 after the checkbox is toggled.